The loop that adds trusted IP address entries names its loop variable `SpamFrmb`. The name says nothing about what the variable holds and looks borrowed from unrelated spam-filter code. It should be renamed to describe a trusted IP address, so the method reads clearly. Behaviour stays the same.

The method walks `trustedIPAddrs` and passes each `IMailTrustedIPAddr` to `_AddTrustedIPAddrEntry`. When that call returns false, it appends the entry's `Address` and `Mask` to `strErrors`, with ", " between entries. The iteration variable is called `SpamFrmb`. Its meaning is unclear and it does not match the type, so anyone reading the error-building code has to look back at the foreach to see what it refers to. I'll rename it to `trustedIPAddr`, the singular of the collection it iterates. That seems better than a generic name like `entry`, since it fits the collection and type names. The comment above the loop already explains the throw-on-bad-entry behaviour and stays as it is.

This is a purely local rename. The variable is scoped to the loop, so no callers are affected. I need to update every use inside the loop: the call to `_AddTrustedIPAddrEntry` and both property reads in the error string. Similar loops elsewhere that use the same odd name probably deserve the same cleanup, but I still need to check for them. No new test is needed. Existing tests of the error-string format should pass unchanged.